When the setup wizard fails to read existing configuration (the first read that returns `msg` on failure, and the registered servers via `ReadServers`), it continues silently. Users should be warned that continuing may lose their data, and be able to cancel that step.

Right now, in this page-leaving handler, a successful read of existing data leads into a branch that can set `e.Cancel = true` and return. When a read fails, though, nothing happens. The first read and `_muser.ReadServers(out Program._sMELSALIASrv, out msg)` both return false with an explanation in `msg`, and the wizard just moves on. The user never learns that their existing settings could not be loaded and may be overwritten.

I want an else branch after each of those `if` blocks. It shows `msg` plus the `WRNDataLoss` resource text in a Yes/No warning box, titled with `AppName`, and cancels the step on No. A log line would not give the user a choice, so a message box fits. I'm using the same pattern the success branches already use for cancelling. The `WRNDataLoss` entry probably needs checking in the resource file. A test should confirm that No keeps the user on the page and Yes lets the wizard continue.